While a player is locked during the fire respawn, with speed at 0, a kinematic body and shooting disabled, other actions can end the lock early. An ice slow's timer restores full speed. A jump lifts the frozen body, which then keeps rising. The player's own reload re-enables shooting. The lock should last until the respawn ends it. Separately, aiming straight up or down, or aiming left first, leaves the sprite facing the wrong way.

The fire lock is enforced by state that other code overwrites. SlowPlayer halves moveSpeed and starts ResetPlayerMovement, which sets normalSpeed after two seconds with no check, so it clears a zero speed set in the meantime. A per-player flag would work, but a speed of exactly 0 only happens under the lock, so I only restore speed when moveSpeed is not 0. The jump handler checks only _isGrounded. On a kinematic body with no gravity, the jump velocity would carry the player upward, so I also require !_rb.isKinematic. The shooting script needs a matching change: ReloadMag sets canShoot back to true, so it must remember that LockShooting happened and leave canShoot off. Tests should show that a jump plus a wait during the lock leaves the position unchanged, that shooting still prints nothing, and that an ice slow ending inside a fire respawn leaves moveSpeed at 0.

ChangeSpriteDirection flips only on a sign change between _lastAimDir.x and dir.x. The left-flip test needs _lastAimDir.x > 0. The first left aim, probably from a zero starting value, never flips. After aiming at x == 0 the same thing happens. I skip dir.x == 0 entirely, which probably keeps _lastAimDir on its last nonzero sign, and I accept _lastAimDir.x >= 0 as facing right, matching a sprite that starts facing right.